The routine that writes a statistic value to the Posiflex device parses the value into a local called `hour`, although it holds any statistic, not an hour. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the update path does `Int32.Parse(data)` into a variable named `hour`. It rejects negative values with a PosControlException and then splits the integer into four bytes, least significant first, using masks and shifts of 8, 16 and 24. Nothing in that code is about hours. The data is whatever statistic value the caller passes, so the name probably comes from an earlier, narrower use and now misleads anyone reading the byte packing. I'll rename it to `value` throughout that block. The parse, the negative check, the error text, the masks and the inputData layout all stay the same. The companion registry code has the same kind of problem: `currentUserKey` actually holds `Registry.LocalMachine`, so I'll rename that to `localMachineKey` in both places it appears.

There's no behaviour change, so no new edge cases come up. Still, a test on the byte packing is worth having. A known value such as 0x01020304 should come out as 04, 03, 02, 01 in inputData. A negative input should still throw with ErrorCode.Illegal. That way the rename is shown to leave the output unchanged.